Disposing the event provider returned by ComHost.Events does not stop its handlers. Events raised after Dispose, such as ConnectStateChanged or NotifyVideoReady, still reach handlers. After Dispose, no subscribed handler should run, so callers can tear down without receiving late callbacks.

The provider's Dispose calls the type's non-public instance Finalize through reflection, so cleanup happens right away instead of on the finalizer thread. The provider type does not seem to declare a finalizer of its own, so that call probably does nothing useful. Every sink helper stays advised on the connection point, and the control keeps raising into the handlers. The simplest fix is to give _DSVCBoxEvents_EventProvider a real finalizer. I prefer that over moving the logic into Dispose, because Dispose already routes through Finalize, and a finalizer also cleans up providers that are never disposed.

The finalizer takes the same Monitor on this that the accessors use, with the lockTaken pattern. If m_ConnectionPoint is set, it unadvises every helper's m_dwCookie in m_aEventSinkHelpers and then releases the connection point. When nothing was ever subscribed, m_ConnectionPoint is null and there is nothing to do. A finalizer must not throw, so any failure is caught and dropped. The test subscribes handlers to two different events, disposes the provider through IDisposable, raises both events, and asserts that no event was recorded.